The map from versioned method template types to the current MethodTemplateType is out of step with the enums. Other code now uses template types such as Mdl, MethodRun, Tool, Griffin and Other, but the map only knows the older set (Unknown, Sample, Maintenance, Account, Quantum, CalibrationFree, Utility). Templates saved with the current set of types must map to and from the versioned form correctly.

Today VersionedToNonVersionedMap pairs each VersionedMethodTemplateType with its MethodTemplateType. It lists Unknown, Sample, Immobilization, Maintenance, Account, Quantum, CalibrationFree and Utility. Elsewhere the project has moved to a different set of template types. The tray compatibility checker works with Immobilization, MethodRun and Mdl. The configuration reader's fallback is Other. The version 1 to 2 converter now casts between the versioned and current enums. So the map here has to list the same members, or it will name values that no longer exist and miss the ones that do. I am replacing the entries with Mdl, Immobilization, MethodRun, Tool, Griffin and Other, each paired by its own name.

NonVersionedToVersionedMap is probably built from this map by inverting it. If so, it follows along, but I still need to check that. The versioned enum itself probably has to change in step, so that every name here exists on both sides. The converter's casts depend on the numeric values matching, so those need a look too. A test should round-trip every MethodTemplateType through both maps and also check that every enum member is covered, so that a missing member fails at once.